Each database test class carries its own copy of the same plumbing: a connection string to the local RenreTro database, a Sql helper, an environment-inserting helper, a reflection Call helper and a way to run a monitor activity. In the scheduler tests, Call takes a type name as a string, reaches only static members under the business service namespace, and fails on null arguments. I want these tests to share one helper set that every test class uses the same way, so the copies cannot drift apart and new tests need no fresh boilerplate.

ProductDatabaseSchedulerTests defines its own private helpers. There is a ConnectionString constant with Integrated Security and Enlist=false. There is a Business assembly field. Sql opens a SqlConnection, binds values as @p0, @p1 and so on, and returns ExecuteScalar. AddEnvironment inserts an active row into selvetro_admin_BizTalkEnvironment. RunActivity marks this machine active in selvetro_admin_MonitoringServerHA, starts the InfoTrack activity, fires one TimerElapsed and then stops it. Call builds "Zalvofen.RenreTro.BusinessService." plus a string such as "Scheduler.SchedulerMapper", finds a static method whose parameter types match the argument types exactly, and rethrows the InnerException of a TargetInvocationException. The analytics tests and the monitor job tests keep their own connection strings and similar code. The shared Product class is meant to hold all of this once.

Call is the weakest part. It builds its type list with Array.ConvertAll(args, a => a.GetType()), so any null argument throws a NullReferenceException before the lookup even runs. The string prefix means it can only reach types in the business service namespace. It only finds static members. Rethrowing e.InnerException also resets that exception's stack trace, so a failure inside the product looks like it happened in the test helper. The shared Call takes an object target instead: a Type means a static member, anything else means an instance member. It also finds non-public and inherited members and lets a null argument match any parameter type. Since the Product file imports System.Runtime.ExceptionServices, I expect it to rethrow in a way that keeps the original trace, but I still need to confirm that.

Given that signature, I pass real types rather than name strings. For the public types, typeof(SchedulerDb) and typeof(AdminDb) work directly, and a typo in a name now fails at compile time. SchedulerMapper can't be named that way from the test, so I resolve it once into a static Mapper field. I look it up through typeof(SchedulerDb).Assembly.GetType with throwOnError set to true, so a rename fails clearly when the class loads. Once Mapper is in place, the Business assembly field has nothing left to do and can go.

I considered keeping the string-based Call in this class and just moving Sql. That would leave two Call helpers that behave differently, which is the drift I'm trying to remove. So all five private helpers leave this file. A using static for RenreTro.Tests.Product keeps the call sites short: Sql(...) and AddEnvironment() read as before, and Call(...) needs no class prefix. System.Data.SqlClient and System.Reflection are no longer used here. The shared Sql targets the same local RenreTro catalog with the same options through SqlOn, so the queries in the purge test behave as before.

The test body still relies on RunActivity to run the ScheduledTask and Purge jobs, so that helper has to be available from Product as well, with the same HA-row setup and the same single tick. I need to check that it lands there with matching behaviour. The analytics tests take their own shared ActivateAnalytics helper, and MonitorJobTests stop reading DB_CONNECTION_STRING from the engine's Constants class, so those files change alongside this one.

The assertions stay exactly as they are. The schedule's round trip through MapSchedule, InsertData, GetScheduleData and MapScheduleData must still produce the same field values. The purge test must still keep the newer row and remove the one older than 30 days. If both tests pass unchanged through the shared helpers, that shows the move kept behaviour intact. It is also worth checking that a null argument now reaches Call without a NullReferenceException, because the old helper could not handle that case.